Across the stock and sales screens, every combo box fed from an enum repeats the same long expression that builds one item per distinct value, with its description as the text and its number as the value. One screen even keeps a private helper for it. I want this done in one shared place, so that every combo lists enum choices the same way and a fix only has to be made once.

In this constructor, cbTipoEan is filled by taking the values of Produto.TIPO_CODIGO_EAN, keeping each distinct one, and turning it into an Util.CustomClasses.ItemCombobox whose Text is toStringDescription() and whose Value is toInt().ToString(). The Distinct call is there because aliases share a number. The same chain appears in many forms, and one form wraps it in a private itemsFrom<T>. A local helper per form would still leave copies scattered around, so I'm putting a generic Util.Enum<T>.toItemCombobox in the shared Util namespace and calling it everywhere.

The shared sequence has to keep Distinct and, as far as I can tell, the natural order of the enum values. Call sites that filter out a member (TODOS, NONE) or reorder items now have to compare against Value as a string, or parse it back to an int. Those filters are easy to get subtly wrong, so they need a careful look. A test should check that for an enum with aliases each value appears once, carrying its description and its number.